On the game-over screen, restarting should work both ways, by pressing Fire1 or by clicking the restart button, and either way a fresh Lvl_1 should begin with a new falling block. Today the button click probably does not restart unless Fire1 is also held. A restart also leaves the old scene's serial stream open, so the previous game's handle on COM3 stays alive into the next game. After a restart the old scene should be gone, a new game running, and COM3 released.

In gameOverLogic, Update is empty, and sendScore wires restartButton's onClick to RestartScene(). RestartScene probably only reloads when Fire1 is pressed, so a click alone does nothing. I will call RestartScene() from Update so Fire1 is checked every frame, and have the button listener load "Lvl_1" directly. Separately, ArduinoOwner opens a stream on COM3 and never closes it. When the scene unloads, the object goes away but the descriptor stays open. Closing the stream in OnDestroy ties its lifetime to the scene, which is simpler than trying to reuse one stream across reloads.

The current restart test in GameTests loads the level, waits for UIP1 and presses Fire1. It never has an Arduino attached, so it cannot notice a leaked handle, and it never tries the button. I will make it a Theory over click versus Fire1. For setup it will run a full game through ArduinoTests.Game(0), so that helper has to become internal. The test will then invoke the button's onClick calls or press Fire1, and run for 2.04 seconds. It will assert that the old spawn object is gone from Engine.objects, that Lvl_1.spawn has a currentPezzo, and that no entry under /proc/self/fd points at COM3's link target with " (deleted)" appended. That last check pins down the leak directly. I expect it only works on Linux, which the existing stubs probably assume anyway.

ArduinoTests.Game already deletes COM3 at its start. I will also drop the File.Delete("COM3") at the top of the score-logging test, since that test is meant to pass with or without COM3 present. I will tighten two comments while I am in that code.